Scanning with the hardware barcode scanner on the terminal pages is unreliable. The scanner reports data on its own thread, but the scan handlers update page controls and view-model properties directly from that thread. This applies to the zone-assignment page, where a scan either picks a storage zone for the selected scan log or feeds a parcel code into the entry. Scans should behave exactly as they do now: confirmation prompts, busy guarding, repeat-scan handling and the shared entry path should stay the same. The difference is that they should run safely against the UI, so scans don't intermittently fail or crash.

Right now `ScannedDataCollected` on this page is an `async void` handler that does all of its work directly in the scanner's callback. It has two modes. In zone select mode it builds a `Barcode`, strips CR and LF, returns early if `isBusy` is set, and otherwise sets `isBusy`. It then parses a "StorageZone:<id>" code, looks the id up in `TerminalStorageZoneList`, and awaits `DisplayAlert` for confirmation. If the user confirms, it sets `SelectedStorageZone`, awaits `SetScanLogTargetZone`, unfocuses `StorageZonePicker` and clears its index. Outside that mode it clears `ScannedBarcode`, sets the cleaned code and calls `barcodeEntry.SendCompleted()`. Most of those steps touch either bound view-model state or a page control.

The cause is that the scanner raises this event on its own thread, not the UI thread. Setting a bound property from there raises PropertyChanged off the main thread. Calling `DisplayAlert`, `Unfocus`, setting `SelectedIndex`, or raising the entry's Completed event from there is UI work on the wrong thread, and platforms tend to fail on that sporadically. The `isBusy` flag is also read and written from the scanner thread while other code that uses it probably runs on the main thread, so it is not a reliable guard as things stand.

My fix is to make the handler a plain `void` and post its whole existing body into `Device.BeginInvokeOnMainThread` as an async lambda. I keep the logic unchanged inside it. I considered marshalling only the individual UI calls, but nearly every line here is UI or bound state, and splitting them would interleave thread hops with the awaits. I also considered checking whether a hop is needed before doing one. That adds branching for no benefit, because the scanner never calls back on the main thread. Posting the whole block keeps each scan's handling in one place and in one thread context. The `return` on `isBusy` now exits the lambda, which is the same effect the early return has today.

I need to think through a few edge cases. Posting is queued, so a burst of scans is handled in arrival order. While the confirmation dialog is awaited, `isBusy` stays set on the main thread, so a second zone scan during the prompt is ignored, as intended. The lambda now reads `a_status` later than before. I should check whether the scanner SDK reuses or mutates its event args after the callback returns. If it does, I'd copy `Data` and `BarcodeType` out before posting. The non-zone path keeps its clear-then-set sequence, so scanning the same code twice still produces a property change.

Other pages use the same pattern, with simpler scan handlers that set `ScannedBarcode` and call `SendCompleted`, and one that also unfocuses `StorageZonePicker`. They need the same wrapping with the same comment so behaviour is consistent. The error-message timer in the view model also deserves a look while I'm here: it should clear only the message it was started for. The commit call around storage-zone scans should handle failures. Neither of those is part of this file, though.

A test should raise the scan event from a background thread and assert two things: no cross-thread failure occurs, and the view model ends up with the cleaned code, without CR or LF, with Completed raised once. In zone select mode it should check that a valid "StorageZone:<id>" code shows the confirmation and, after Yes, sets `SelectedStorageZone` before `SetScanLogTargetZone` runs. It should also check that unknown or non-numeric codes produce the two distinct messages and that a scan arriving while busy is dropped.